When a scene is exported, each element's node needs to be placed in a category, then family, then type hierarchy under its group. Shared levels must be reused, not duplicated. An element with no type should sit directly under its category. Without this, the exported model tree is flat or missing and hard to browse.

This class already holds maps named m_categories, m_families and m_types, and its Dispose releases them in the order types, families, categories, then the base tree. Nothing fills those maps yet, so an element's node has no method that files it under them. I'm adding a method that looks up or creates each level, attaches a new GroupNode to its parent the first time it is needed, and then adds the element's node at the deepest level reached. A small local helper keeps the three lookups identical. The keys are composite: a family key is category plus family name, and a type key adds the type name. This keeps same-named families in different categories apart, while the node itself shows only the short name.

There are two edge cases. A null Category gives an empty name. A type id that doesn't resolve to an ElementType leaves the node under the category. The caller in the scene walk probably still needs checking to see how it calls this. A test should check that two elements of one type share a single type node, that a typeless element lands under its category, and that equal family names in different categories stay separate.